The dream dungeon's marker and safe-room music behaviour has no direct test coverage. Spawn-point markers can carry several types, old files still use a single type, the editor workspace cycles, sets, exports and imports markers, and safe-room music should switch only once the player has stayed in a room. None of this is pinned down, so a regression could corrupt saved marker files or make the music flicker without anyone noticing. I want tests that fix the catalog's load, validation and round-trip rules, the workspace's editing and file behaviour, and the music timing.

The existing test class covers spawn-point export, asserting that the exported file sits under the BepInEx config folder and contains a types array. It does not reach the catalog's parsing rules, the workspace's editing operations, or the safe-room music state. Those types live in the ElbeTec.Dreams namespace, so the test file needs that using directive. I plan to add tests only and leave the production code alone. Any test that fails would then point at a real gap in the code.

For the catalog I need a small helper that builds a minimal document: version 2, room catalog version 3, and one room whose id comes from the first room in DreamCatalogData.Current, so the room id always resolves. A theory then checks two inputs. A legacy marker with a single "type" of Exit loads as types ["Exit"]. A marker listing Exit, Loot and Enemy comes out in the order Loot, Enemy, Exit. That fixes the canonical order, with Exit last, rather than the order the file gave. The serialized JSON must never contain the old "type" key, and loading it again must reproduce the same text exactly. That gives a stable round trip, so saving a file twice never changes it.

The rejection theory is where I think hardest about edge cases. Each case should fail on its own with InvalidDataException. The cases are a marker that has both "type" and "types", an unknown type such as "Boss", a duplicated type, an empty list, a position far out on one axis (z of 99), a yaw of 360, an id containing a space, and two markers in one room sharing an id. The yaw case probably means the valid range stops short of 360. The position case probably relies on a bounds check against the room. If either guess is wrong, the test will show it.

For DreamMarkerWorkspace I use a throwaway folder under the temp path and seed one marker with Exit and Merchant. Cycling should take the successor of the first type in canonical order and drop the others, which gives Craftsman alone. Setting the marker to Exit and cycling again should wrap around to Loot. Passing an empty type set to SetTypes must throw, and the marker must still read Loot afterwards, so a rejected edit never corrupts the data. Then I set Exit and Enemy, export, overwrite the marker with Loot, and import. The result should be Enemy then Exit, which is the exported state in canonical order. A new workspace on the same folder must see the same result, which shows that import writes the working file and does not only change memory.

For DreamSafeRoomMusicState, Update takes a run id, a revision, the current encounter kind and the time. A kind counts only after it has held long enough. Merchant at 10 and at 11.4 gives null, and at 11.5 it gives Merchant. Going out with a null kind keeps the kind already shown but restarts the wait. Campfire at 13 still reports Merchant, and at 14.5 it switches to Campfire. A new revision drops back to null at once and then needs the full wait again. A null run also resets. The final call, with the old run and revision at 17.1, must return null because the wait has only just started again.

These tests do not check where the exported file lands, which the existing test already checks. The boundary values (11.4 against 11.5, a yaw of 360) are deliberate. They pin the exact thresholds instead of leaving them loose.